Each frmMain and frmCheckout call site that maps the offline_credit setting to GalleTia's offline mode uses a different set of enum member names, and these do not line up with one another. All of them should use one consistent set of names, so each place behaves the same for "Y", "A" and other values.

Here, when connected, frmMain reads offline_credit from settings_pos. "Y" maps to OfflineMode.OfflineOnly, "A" to AllowOfflineSales, and anything else to OnlineOnly. Other places in frmMain use OFFICIAL_OFFLINE, AUTOMATIC_OFFLINE and NO_OFFLINE for the same three cases. frmCheckout uses OnlyOffline, Auto and No. Only one set of member names can match what GalleTia.API.OfflineMode actually defines. The rest probably fail to compile, or at least read inconsistently. I am settling on Enabled, Auto and Disabled everywhere, which is also the naming the new payment tests use (OfflineMode.Disabled).

The setting logic stays the same. "Y" means offline only, "A" lets the API decide, and anything else turns offline off. I am only renaming the member on each branch, and I will check that the meaning on each branch still matches. I will also search for any other place that still uses an old member name. A test should pass Disabled to ChargeCard and check that a good card is approved and an expired card is declined.